The authentication work being added to the domain business layer leaves the partially qualified `Common.Globals.Globals.ApplicationParameter` references in the user-specification dispatcher and the licensing interactors at risk of binding to the wrong namespace. The build must keep compiling, and these references must point unambiguously at the shared application parameter enum.

`UserSpecificationSetGeneratorDispatcher` types its `_applicationFeatureParametersToBeQueriedForEnabledState` field by the relative name `Common.Globals.Globals.ApplicationParameter`. The licensing interactors do the same when they read or set `SiteId`, `AllowAgentRequests` and the license key parameters. C# resolves that leading `Common` by walking outward through the enclosing namespaces. As new authentication and password code lands under `Obverel.Domain.Business`, a nearer namespace or type called `Common` probably comes into scope and captures the lookup. The name would then no longer reach `Obverel.Domain.Common.Globals`.

I anchor each reference one segment higher, at `Domain.Common.Globals.Globals.ApplicationParameter`. That keeps the edit mechanical and the same across every affected file. Another route is a `using Obverel.Domain.Common.Globals;` with a bare `Globals.ApplicationParameter`, which the new files use, but adding an import to existing files could pull in other clashing names. Nothing at runtime changes, so a clean compile of the whole solution is the real check. Existing tests that exercise feature-parameter queries and license updates should still pass unchanged.